When deleting a network profile fails, the delete worker still goes on to restart the network profile service and report progress as if it succeeded. The failure should stop the work with a localized error before the restart, so the user knows the profile was not removed.

Right now DelProfil returns nothing. It calls RegistryServices.deleteNetworkProfile, ignores whatever that returns, and only logs an exception to the console. DoDelWork therefore always carries on: it reports 50, restarts the netprofm service and reports 80, even when the key was not removed. The service appears to answer whether the deletion happened, but that answer is thrown away. I want DelProfil to return a bool. It should pass through the service's result, and return false after logging when an exception is caught. DoDelWork then checks that result and throws an exception carrying the localized "delProfilError" text, which will probably need a resource entry.

Throwing inside DoWork fits the BackgroundWorker pattern. RunWorkerCompleted receives it in e.Error, and the restart is skipped. Tests should cover two cases. A successful delete should finish with no error, progress 0, 50 and 80, and the other profiles left in place. Deleting a missing profile key should end with an error, stop the progress before 50, and keep the other profiles.